The world rally mark can stop requesting alliance marches for good. If a reply never arrives, or the mark is disabled while it waits, it stays blocked and won't ask again. It should retry after a reasonable wait and start clean when re-enabled.

At present GetPVPRally sends HallOfWarAllianceMarches only when SendMsg is false. It then sets the flag and opens LittleLoading with 10. The flag is probably cleared only when a reply reaches S2CAllianceMarches, which I still need to confirm. If that reply is lost, SendMsg stays true and the mark never requests again. OnDisable also unsubscribes from HallWarAllianceMarches without clearing the flag, so a mark disabled mid-request comes back stuck. It can't receive the reply that would unlock it.

I'll record Time.realtimeSinceStartup when sending. I'll allow a resend once 10 seconds have passed, which matches the loading duration, and reset SendMsg in OnDisable. I'm using realtimeSinceStartup rather than Time.time so a paused or scaled timescale doesn't stretch the wait. I'm keeping the flag rather than dropping it because it also makes the mark ignore replies it never asked for. Tests should cover three cases: a second call inside 10 seconds sends nothing, a call at or after 10 seconds resends, and disable then enable allows an immediate send.